Courses saved under the game's data folder are sometimes not found, and a stray "Parcours" folder can be created elsewhere. The folder check works relative to wherever the game was started, but the files are read from the data folder. Race data loaded in one menu is also not visible in the training, career or options menus. The training menu should also draw the course elevation profile the same way the other menus do.

In Menu_Entrainement_MT, the course loader tests and creates "Obvatro Cycling_Data\\\\Parcours", which is relative to the current working directory. It then appends "\\Parcours" to xmlFolder and reads from under Application.dataPath anyway. When the working directory is not the game folder, or when running in the editor where dataPath is Assets, the check misses. The code creates a folder in the wrong place, and the real one may not exist. Chargement_races and Options_menu (for Parcours\Climbs) have the same mismatch. I am basing both the check and the creation on Application.dataPath so all three agree. A test should confirm that courses placed under dataPath/Parcours are listed, and that no folder appears relative to the working directory.

Each menu also declares its own static Ser_Data_Races. A list filled in one place is invisible in the others. I am making each of them an expression-bodied property that forwards to Connexion_Database.Ser_Data_Races. I still need to check that this list exists there and who fills it. With one shared list, Options_menu must stop clearing it, because a reset would otherwise wipe every menu's data. Chargement_races now empties listeRacesChargees before reloading so entries are not duplicated. For the profile, the training menu already keeps graphContainer, circleSprite, List_Circle and List_Connection. I am giving it a small drawing method that hands these to Graphe_Profil.Profil, the helper the career menu uses, rather than copying the drawing code.